The cubic spline resampling routines, both the float and the double overloads, take source and destination offsets alongside their strides, but they ignore those offsets whenever the data is strided. Gathering the input reads from the start of the array instead of from the offset position. Scattering the result writes to the start of the output array as well. Callers who resample a channel or sub-block of an interleaved buffer therefore get samples from the wrong location, and other data gets overwritten. The strided paths should honour srcOffs and dstOffs the same way the linear interpolation code already does.

In the strided branches, the spline routines first copy the input into a contiguous strideY buffer using inY[i * srcStride]. They then run CubicNaturSpline. When the destination is strided, they copy tmpdst back out with Ydst[i * dstStride]. Neither index adds the offset parameters. With a nonzero srcOffs, every input sample is taken from the wrong element. With a nonzero dstOffs, the output lands on top of whatever sits at the start of the destination. The linear interpolation routines in the neighbouring code already index as i * stride + offs, so this is an inconsistency rather than a deliberate convention.

The fix is to add srcOffs to each gather index and dstOffs to each scatter index, in both the float and the double variants and in every strided branch. I'd rather not rewrite the whole routine around an offset-aware spline core. The contiguous CubicNaturSpline call is fine as it is, and only the packing and unpacking loops are wrong. I still need to check the contiguous paths, where strides are presumably 1 and Ydst is passed straight in. If a caller can reach those with a nonzero offset, that path would ignore the offset too and needs separate handling. The same applies to the non-strided source read, if it passes inY directly. Callers that currently work around the bug by pre-slicing arrays should keep working, since they presumably pass zero offsets.

Tests should cover an interleaved buffer with stride 2 or 3 and nonzero offsets on both sides, and compare the result against a spline computed on an extracted contiguous copy. Elements of other channels in the destination must stay untouched. The tests should also include a case where only the source is strided and one where only the destination is strided, to exercise each branch. Offset plus (n-1)*stride at the exact array end should not throw.